The command handlers declare their `AutoRegister` attribute in many different ways. Some put the type first, some the lifestyle first. The "CommandHandlers" group is passed as `service:`, `Tags = [...]`, `RegistryGroup =`, `registrationGroup:`, `tags:` or a constant. Bring every handler onto one consistent form so registration is predictable and easy to review.

Today `UnhideSelectedColumnsCommandHandler` registers with a named `service: "CommandHandlers"` argument. Its sibling handlers vary in argument order and in how they spell the group. Some use `typeof(...)` before `LifestyleType.Scoped`. Others use a `Tags` array, a `RegistryGroup` property, or `AutoRegistration.CommandHandlers`. These forms make it unclear whether all of them land in the same registration group. The most common shape, already used by several static-font and graphics handlers, is lifestyle, then service type, then `false`, all positional, then the group set by name as `RegistryGroup = "CommandHandlers"`. I'm standardizing on that form, with the group passed positionally, rather than inventing a new one.

For this handler, the named `service:` argument becomes positional `false, "CommandHandlers"`. I still need to check what the `false` parameter means on the constructor that is picked. I also need to confirm that the old named form really resolved to the same group, so the scoped registration doesn't change. A test should assert that every handler is resolvable as `ICommandHandlerBase<TCommand, ICommandContext>` with scoped lifestyle under the "CommandHandlers" group.